In PlayerCoresManager, the local variable that holds the main core's recalculated health is named as if it were a percentage. It actually holds an absolute health value, and that misleads anyone reading or changing the health-scaling logic. Rename it so the name says what it holds.

At the end of the main-core health update, the code asks PlayerDataStore for the main-core health percent for the current turret core and stores it in HealthPercent. It then passes the base CoreHealth of the current core and that percent to UnityEngineSystem.CalcPercent, and hands the result to mainCore.UpdateCoreHealth. The result sits in a variable called currentHealthPercent, but it is probably the base health scaled by the percent, a health amount and not a percent. Next to HealthPercent, that name invites someone to treat it as a ratio or to apply the percentage twice.

I'll rename it to newHealth, which says it is the value about to be applied. The rename is local to this method, so no other code needs to change, and the call into UpdateCoreHealth keeps the same argument. Behaviour is unchanged, so no new test is needed beyond confirming that the main core's health still updates as before.